The app no longer builds against the updated shared data model. The input-method values for custom fields, the language values, the login types and the typed publish call have all changed. Without updates, the service that loads custom fields and turns each one into an input node cannot compile. Users would lose custom fields in detail and edit views. The service should work with the current model again. Every field kind should produce the same node it did before, range limits and localized captions should be kept, and custom fields should still load after both password and token logins.

Today the custom field service registers itself with the login caching service for LoginType.Frontend. It fetches the list with an untyped PublishAsync call, then builds a node view model for each field with a switch over InputMethod. The switch uses the old names, such as SingleLineText, MultiLineText, PresetInputList, YesOrNo, CurrencyAmount, IpV4Address, Number, PresetInputBox, FloatingPointNumber, IpV6Address and Hyperlink. Captions are chosen with Languages.English and Languages.German. RangeMin and RangeMax are passed straight into the currency and integer nodes.

The shared types have moved on. InputMethod now uses shorter names: Text, Memo, ComboBoxEditable, ComboBoxFixed, CheckBox, Currency, IpV4, Integer, Float, IpV6 and HyperLink. The German language member is now Deutsch. LoginType is used as flags, and the related command version service registers with Password | Token, so Frontend is no longer what I should pass. PublishAsync now wants the response type named explicitly, as in the helpdesk settings code. The range properties no longer have the types the node constructors expect; they are probably a floating type now. The public API mapper still returns the old member Hyperlink, so it has to move to HyperLink as well. Its comment still speaks of a member spelled Hyperlink, so that comment needs a look.

The fix is a rename-and-adapt job. I match each old case to its new member by meaning, not by spelling. PresetInputList is the editable list, so it becomes ComboBoxEditable, and PresetInputBox is the fixed one, so it becomes ComboBoxFixed. YesOrNo becomes CheckBox, and the text kinds become Text and Memo. For the range values I cast at the call site: decimal for the currency node, long for the integer node. I don't change the node constructors, because other callers probably rely on them and the node types suit their kinds. For the login registration I pass Password | Token, so the fields reload after either kind of login, as the command version service does. I give PublishAsync TGetCustomFieldListResponse_V1 as its type argument, which keeps the existing valid/invalid error-code handling as it is.

The casts bring edge cases. A floating value outside the decimal range throws when cast to decimal. Casting to long in an unchecked context gives an unspecified result for values that are too large, and it truncates fractions. For a server-configured range that is probably fine, but the source type of the properties needs a look. When HasRange is false, the code still uses the full decimal and long ranges, so that path is unaffected. The Float case keeps its own range handling with DecimalPlaces. I need to check that it compiles against the new property types, and cast there too if it doesn't.

Beyond this file, every remaining use of the old names has to go. The first-steps language detection and the culture map switch to Languages.Deutsch. The asset view model's ParseCustomField compares against even older names, such as EditIPAddress, EditMemory, EditCurrency, EditGermanDate and EditGermanTime, and these become IpV4, Memory, Currency, Date and Time. The query field type mapper loses its qf prefixes. A search for Frontend and for untyped PublishAsync calls should turn up the rest.

Tests should pin down that each input method maps to the same node type as before. They should check that the currency and integer nodes get the cast range bounds when HasRange is true and the full type range otherwise. With Deutsch, the caption should come from Caption_de, and with English from Caption_en. The custom field registration should fire for both password and token logins.